In campaign mode, losing a level is treated like winning it. When the match ends, the game checks the winner against every ship slot, including slots with no real player in them, so the enemy side's win still pays campaign gold. The next map level also opens after every match, whatever the result. A player can therefore move through the campaign and collect gold just by losing. A loss should pay no gold and unlock nothing. Only a win by a side with a real ship should count.

Right now the campaign branch at match end adds to campaignJGold whenever `winner` equals the gender of any of players[0..3]. The four slots include ones with no human in them, so an X win can match an X-gendered slot even when that ship is not a real player. `openNextLevel()` runs unconditionally after the gold check, so every finished match opens the next level. The fix is to also require `realPlayer` on the slot that matches. Gold and `openNextLevel()` then go together inside one guarded block. The `setCash` calls on the four controllers stay outside that block, so cash still refreshes after a loss.

I keep the four explicit slot comparisons and add `&& realPlayer` to each one. A loop would change more than the bug needs. In C#, `&&` binds tighter than `||`, so no extra parentheses are required.

For the test, the existing campaign win test walks from the sound menu into the arena by hand. A second match needs the same steps, so I am pulling them out into a `SoundMenuToArena` helper that both the normal and campaign flows can share. After the level-1 win, the test goes back into the map, picks the newly opened level 2 and starts it. It then sets player 0's `numOfTransporties` to 0 so X wins, and waits for the score page. The test should pin down that gold stays at 1 and that `openLevel[0, 0]` stays at 2. Those two values show the loss neither paid nor opened anything.